Every frame the player controller reads the car's rigidbody velocity magnitude twice: once to accumulate distance driven, and again inside the car XP routine to check the top-speed condition. Both uses need the same value for the same frame. The per-frame update should read it once and share it, avoiding a redundant component lookup. Behaviour must stay exactly the same.

The update code computes distance as the rigidbody velocity magnitude times Time.deltaTime, but only when PlayerManager.SP is non-null. A little later, when the car is the local car, not in tank mode, and the chassis is on the ground, it calls GiveCarXP. GiveCarXP calls GetComponent<Rigidbody>() again and takes the velocity magnitude. It compares that speed against 0.9 times thrustForce divided by the sum of airFriction and forwardFriction to decide whether to credit top-speed XP. Nothing between the two reads changes the velocity, so the second lookup is pure duplication. I'll read the speed once at the top of that block, outside the PlayerManager.SP check, because GiveCarXP needs it even though it is guarded by a different condition. Then I'll pass it into GiveCarXP as a parameter.

I'm choosing a parameter over a cached field. The value is only valid for this frame, and a field could go stale or be read elsewhere by mistake. One subtlety: the speed read now always runs, even when PlayerManager.SP is null. That is a cheap read with no side effects. GiveCarXP probably has no other callers, but I should check so every call site gets the new argument. A test should confirm that distance totals and top-speed counter increments match the current behaviour for the same velocity.